If the user leaves the camera settings window open, it does not come back after the camera disconnects and reconnects. It should reappear when the camera connects again and the main window is visible. The remembered settings should also be saved when the main form closes, so they carry over to the next session.

This form subclass overrides Started and Resizing, but it does nothing when the camera connection changes. Core.Properties.Settings.Default.CameraSettingsVisible probably records whether the settings window was open, yet nothing in this form acts on it after a reconnect. I'll override CameraConnected, call the base first, and show CameraSettingsUI only when connected is true, the flag is set, and IsMainFormVisible holds. The visibility check matters because showing a tool window over a hidden or minimized main form would be odd. On disconnect I leave everything to the base; what the base does with the window there still needs a look.

I'll also override OnFormClosed to save Properties.Settings.Default after calling the base. That is this project's settings, not the Core ones, and whether Core saves its own settings still needs checking. A test should cover four cases: reconnect with the flag set shows the window, flag cleared keeps it hidden, main form hidden keeps it hidden, and closing the form saves settings. The FormClosedEventArgs signature needs System.Windows.Forms imported.